In the rough-planning window (Grobplanung), each click on Vorwärts or Rückwärts leaves a new plan for the order in the database and in the plan list, even if the user never saves it. The same happens when the user picks another plan from the list or closes the window. Over time an order collects stray plans. After planning several times, saving one and closing the window, the order should keep only the plans that were actually saved.

Right now the button handler builds a new Grobplanung for the order and direction, hands it to chart.Visualisieren, and stores the result in this.planung. It never looks at the plan that was there before. Going by the new comment, Grobplanung writes its row as soon as it is constructed, so every click leaves a row behind and it probably shows up in the suchPanel list as well. suchPanel_Auswahl also replaces this.planung without looking at the old one, and closing the window does nothing with it.

I'll add one helper that clears this.planung. If the old plan IsNew (not saved), it calls Reject() and deletes its item from GrobplanungListView by ID. Saved plans are left as they are. The helper runs before a new plan is built, before a listed plan is loaded, and in OnClosed. A helper is better than deleting rows directly, because Reject keeps the cleanup inside Grobplanung.

There is one edge case. Selecting the list item that already matches this.planung's ID has to return early; otherwise the shown plan would be rejected and reloaded, or an unsaved plan could delete its own row. This relies on Reject and DeleteItem existing with these meanings, which I still need to check. The test should run Vorwärts twice, Speichern, Rückwärts, then pick the saved plan (the list drops to one item), click Vorwärts again and close the window. The order should then hold exactly the one saved row, 07:00–15:30.